Several comments in the trip scheduling view start with stray prefixes such as "350 bit" and "351 bit". They sit in the handlers for the appointment, pickup and return time pickers and in the home address change handler. The prefixes carry no meaning for anyone reading the code and make the notes look like leftover scratch markers. I want them gone, with the explanation in each comment kept word for word. This is a readability cleanup only. Scheduling, time handling and address handling must behave exactly as they do now.

The comments are spread through the handlers that copy time picker values onto trips. One sits above the appointment-time check that compares NoLaterThan with timePickerAppt. One sits above the pickup-time adjustment for vio system settings. One sits in ucPatientInfo_OnHomeAddressChange. Three are trailing comments on the lines that set PickupEvent.ReqTime and NoSoonerThan from timePickerPickup or timePickerReturn, including the one on tripAfter. Each starts with "350 bit" or "351 bit", and neither marker explains anything. The text after the marker is the useful part. It says the value comes in as a base date in v4, that the pickup time is adjusted for vio system settings, or that edits to a saved home address are not carried over to the trip.

I only strip the marker and leave the rest of each sentence alone. Two alternatives are worth rejecting. Rewriting the comments would lose the author's wording. Deleting them outright would lose the v4 base-date warning and the note about the address persistence gap, and both are still relevant to how these handlers behave. So the marker text is the only thing I take out.

I make no change to executable code. The _bIgnoreSchRelatedChanges checks stay as they are, as do the _scheduleRelatedChangeMade assignments, the ToShortTimeString comparison and the chained ReqTime/NoSoonerThan assignments. On the lines with trailing comments I need to be careful to edit only the text after the slashes. Other files may still use the same prefixes, and a project-wide search would show that. This task covers this view only.

No behavioural test applies, because nothing a test could observe changes. The checks are that the file still compiles and that a search of this file for "350 bit" and "351 bit" finds nothing.